When the lasers are switched off with space, some beam segments stay on screen instead of all disappearing. When something changes partway along a beam, such as a moving block passing through it, stale segments past that point are also left behind. Every segment should go back so the beam ends cleanly and regrows correctly.

Both clean-up paths use a for loop that counts i upward while each pass shrinks the list. In the stop path, each pass returns laserBeam[0] and, as the existing comment says, the count drops, so only about half the segments are pooled per call. The cut path has the same flaw: it counts from pieceCounter - 1 toward a shrinking Count while removing the last element. So it trims only part of the excess from blockBounceDirection and laserBeam, not down to pieceCounter - 1. The loop index is never used to pick an element, so the upward count only limits how many passes run.

I'll make each loop a while loop on the length it should end at: Count > pieceCounter - 1 for the cut, Count > 0 for the stop. This only works if BackToPool really takes the segment out of laserBeam, which the comments suggest but I still need to check. If it doesn't, the while loops never end. Tests should check that two 8-segment beams all vanish on space, and that a passing block cuts the beam and it grows back to full length.